In UserArtikulController, the level lookup and the amount-update logic use short names that say nothing: a parameter called id_, and locals called n and nolHP. They make the clamping and the instrument durability arithmetic hard to follow and easy to break on the next edit. The variables should get names that say what they hold: the artikul id, the new amount after adding count, and the amount before the update. Behaviour must stay exactly the same. This is a readability cleanup so the durability and hp logic can be reviewed with confidence.

GetUserArtikulLevel takes a parameter id_ and looks it up three times through GetUserArtikulByArtikulId. A missing item, or a level of 0 or below, reads as 1. The name id_ does not say which id it is, and the lookup is by artikul id, so I am renaming it artikulId. This is a parameter rename inside the method. Callers pass the value by position, so probably none of them change, though a search for named-argument use is cheap and worth doing. I am leaving the triple lookup as it is. Collapsing it into one call would be a behavioural refactor, and this change is meant to be rename-only.

In the update path, n first holds amount plus count and is then clamped to between 0 and max. max equals n itself when maxCount is 0, so in that case there is no upper cap. realCount is the clamped value minus the old amount. Calling it newAmount says this plainly. nolHP is stranger. Its Russian comment says the value is used to check whether the amount becomes 0 so the hp drops to 0. What it really holds is userArtikul.amount before the assignment. The INSTRUMENT_FOR_GAME branch uses it in two places: the condition that both the old and new amounts are non-zero, and the curDurability formula, hp minus (old amount minus 1) times durability. oldAmount describes that exactly. It must still be captured before userArtikul.amount is overwritten, and I keep that order. I leave the existing comment text alone rather than rewrite it.

Nothing else changes: no types, signatures used by other files, or conditions. The existing behaviour is what a test should fix in place. That means the clamp result for amount 8, count 5, max 10 giving realCount 2. It means maxCount 0 giving no cap. It means the worn-unit case with durability 10, 3 units and hp 25 dropping to one unit with hp 5. And it means level 1 for a missing artikul.